In a document's position grid, Tab moves forward to the next cell that takes edits, but Shift+Tab does not move back in the same way. Starting a new row, a user types the quantity into the open Anzahl editor (opened with F2), presses Shift+Tab twice, and types the text into Bezeichnung. Both values should stay on the new row, with no unexpected messages.

The wanted behaviour is that Shift+Tab mirrors Tab in a position. It should step back over cells that do not take edits and land on the previous editable cell. Whatever is typed into the open editor should be committed before the grid moves. Today the forward path probably has its own handling, and backward navigation probably falls through to the grid's default. That default can stop on the wrong cell or lose the pending Anzahl value. I still need to find the Tab handling in the form's key code and check which cells it skips. Then I can give Shift+Tab the same rules in reverse, instead of writing a separate ad hoc path. The edge cases are the first editable cell of a row and leaving an editor that is in edit mode.

The test drives the real UI on a saved SdsInvoiceGridR document, made by SavedDocument with 10. It uses MoveToCell on row 0's Bezeichnung with an offset of 5 and clicks into the new row. From there it runs F2, types 3, presses Shift+Tab twice, types Klarglas and presses Tab. It then checks that grid.Rows(1) holds Klarglas in Bezeichnung and 3 in Anzahl, and that UnexpectedMessages is empty. Checking both values pins down that the move back commits the quantity and reaches Bezeichnung.